The view code is full of explicit casts that the compiler already implies, such as (double)j next to a double divisor, (double?) on values assigned to nullable properties, and interface or IFormatProvider upcasts. They add noise and hide the casts that actually matter. I want them gone, with no change in behaviour.

In SettingEditor, the label placement loop computes the fractional position as (double)j / (double)num. Casting only the divisor already makes the division floating-point, because the int j gets promoted. So dropping the cast on j keeps the same value at every index, including 0 and num. The other casts of this kind are also implicit: int to double, double to double?, List to IList or IEnumerable, values boxed to object in string.Format, and typed nulls where overload resolution is unambiguous. I am not rewriting the surrounding logic, such as the ternary that uses 0.0, 1.0 or array2[j - 1].

The risk is overload resolution. A removed cast could silently pick a different overload. For example, RoutingOption with a bare null, or AddTextColumn with null as its last argument, only compiles to the same call if there is a single candidate. I still need to check those constructors and methods. The integer division case is the one to keep: dropping both casts would change the result. A test should pin down that the label fractions are still j/num for each label, and that the compile still binds the same overloads.